The Tools helpers and Operations both hard-code 1545 as the default port for the utility endpoint. Only a comment keeps the two in step, so they can drift apart. The property-setting loop resolves properties through a dynamic variable, which loses compile-time checking. The code also carries leftovers: an unused result list, a stray GetType call, a redundant second Operations instance, and an unused logger in Program. The method that raises log levels is named as if it enabled trace, which is misleading. I want one source for the default port and cleaner, statically typed code, with behaviour unchanged.

Right now GetClassListFromRAC and GetStringFromRAC each declare port = 1545 as a literal. Operations has its own private const CPort = 1545, and a comment says it "matches the default used by the Tools helpers." That is a promise nothing enforces. The simplest fix is to make CPort internal and point both default parameters at Operations.CPort. A const works as a default argument value, so this is legal C#. It keeps the same value and gives one place to change it later. I could instead move the constant into Tools, but Operations already owns it and documents it, so I only widen its access and update the comment.

In DicToClass the loop stores obj.GetType().GetProperty(item.Key) in a dynamic. The value is really a PropertyInfo or null, and the later calls (PropertyType, SetValue) are all ordinary PropertyInfo members. Typing it as PropertyInfo? needs a System.Reflection using, and it turns those calls into statically bound ones with nullable checking. Behaviour should stay the same, including the null case when a key has no matching property: the ?. operators still skip it.

The rest is dead-code removal. StringToDict builds a result list it never uses. DicToClass calls Result.GetType() for nothing. GetClassListFromRAC allocates a list only to overwrite it. GetFullData creates a second Operations instance even though the class holds no state, so calling Server_List_Get and Process_List_Get on this is equivalent. In Program, EnabledTraceForAllRules declares a logger it never touches. I rename the method to SetErrorLoggingForAllRules. I should still check its body to confirm that name describes what it actually sets on each rule.

For tests, I want DicToClass to still fill matching properties and ignore unknown keys. StringToDict should still split blocks and key/value pairs the same way. Calling GetClassListFromRAC without a port should pass 1545 through to GetStringFromRAC.